The game script that runs the level timer, works out the star rating and loads and saves player progress has a lot of small noise. Every value read from PlayerPrefs is wrapped in an extra pair of brackets, the star thresholds are bracketed for no reason, and the timer text builds its string by first declaring an empty placeholder and then overwriting it. None of this is a bug, but it makes a simple script harder to scan. The same pattern appears in the level-select script. I want both tidied up with no change in behaviour.

Right now the timer display in the update loop runs every fifth frame. It declares `sec` as `string.Empty`, works out the hundredths, and then assigns `sec` again straight away from `p_Time` and `hund`. The empty value is never read, so declaring and assigning `sec` in a single statement gives the same result with one line fewer. The star logic compares `p_Time` against 9920, 9870 and 9800, and each literal sits inside brackets that do nothing. The same goes for every `PlayerPrefs.GetInt` call in the star lookup, in the star save, and in `LoadPlayerData`, where the return value is wrapped in brackets before it is assigned.

I am only making the same kind of small tidy-up everywhere. I am not moving the PlayerPrefs reads into a shared helper, and I am not turning the thresholds into named constants. Either of those would be a larger change, and `gLevels` has a near-copy of `LoadPlayerData`, so a helper would mean deciding where the shared code lives. That is a separate decision. Keeping this pass free of any behaviour change makes it easy to review. `gLevels` gets the same treatment in its star lookup and its `LoadPlayerData`, so the two scripts still read alike.

There are no real edge cases, because taking the brackets off these expressions does not change how they are evaluated. The comparisons stay strict "greater than", so exactly 9920 still gives two stars and exactly 9800 still gives zero. The `HasKey` guards stay in place, so a missing key still leaves the field's existing value alone. The save path still writes only when the stored count is lower than the new one. The comment above the thresholds stays as it is, since the numbers do not change.

A test should pin the star boundaries on both sides of each threshold: 9921 gives 3, 9920 gives 2, 9871 gives 2, 9870 gives 1, 9801 gives 1 and 9800 gives 0. It should also check that `LoadPlayerData` fills `p_currentLevel`, `p_endedLevel`, `p_Score` and `p_Money` from the matching keys when they exist and leaves them alone when they do not. Finally, the timer text should still come out as "Time: " followed by the seconds, a colon and the hundredths.